The emergency password recovery form cannot be closed once anything is flagged as changed: it always stays open, even after the user saves or declines. It also prompts to save right after opening, with no user edits. Closing should work normally; the form should stay open only when a requested save fails.

Today, when changedSinceSave is true, the FormClosing handler sets e.Cancel to true before it shows the "Save Changes?" prompt. So whatever the user answers, the close is cancelled, even after a successful saveChanges or a choice not to save. The constructor also runs bindPersonnel, and binding the list selects the first account. That probably fires the selection handler that sets changedSinceSave, so a freshly opened form already looks dirty.

I clear changedSinceSave right after bindPersonnel in the constructor. In the closing handler I drop the up-front cancel and, after saveChanges, set e.Cancel from changedSinceSave. That relies on saveChanges resetting the flag only when the save succeeds, which needs a check. I prefer this to a separate success flag because the existing state already says whether a save went through. Tests should cover: opening and closing with no edits gives no prompt; declining closes the form; a successful save closes it; a failed save keeps it open.